Importing accounting entries into Maestria has two faults. First, the balance check runs before the entries are completed or initialized, so it works on incomplete data and can reject or accept a piece wrongly. Second, the lookup of the last lettering code used for an account or third party returns the wrong code once codes grow longer than one letter, and it can misbehave when an entry has no third party. Lettering should keep counting on from the true last code, and balance should be judged on the finished entries.

In the validation sequence, CheckEquilibre runs right after CheckCloturePeriodes and before CheckOrInitialize(pieceComptableList, tiersValidList). CheckOrInitialize probably fills in or adjusts fields on the écritures, so the balance check should only run once the entries are in their final state. I'll move CheckEquilibre after CheckOrInitialize and keep it before CheckCompteTiersRequis. The other checks stay in the same order.

The lettering query selects TOP 1 ISNULL(EC_Lettrage,'') from F_ECRITUREC and orders it only by that value, descending. A plain string sort puts "Z" ahead of "AA", so once two-letter codes exist the query returns a stale letter. Adding LEN(ISNULL(EC_Lettrage,'')) DESC as the first sort key makes the longest code win, with the alphabetical order breaking ties among codes of the same length. That matches how the letter sequence grows. DISTINCT adds nothing next to TOP 1, and with it SQL Server probably refuses to order by an expression that isn't in the select list, so I'll drop it. There is also the @TIERS parameter. If NumeroTiers is null, TrimIgnoreNull probably gives null, and ADO.NET does not send a parameter whose Value is null, so the query fails with a missing @TIERS parameter instead of evaluating `ISNULL(CT_Num,'') LIKE @TIERS`. Falling back to string.Empty makes it match entries with no third party. A test should check that with "Z" and "AA" present, "AA" is returned. It should also check that an entry without a third party finds earlier blank-tiers lettering, and that an empty year still starts at "A".